The base server address setting in the web environment class is misspelled "ULR". It is meant to be "URL". The typo spreads to every caller and doc comment that builds API requests, which makes the code harder to read and search. The setting should be spelled correctly everywhere it is used.

WebEnvironment exposes a static readonly string named ULR. It takes its value from the DALVATO_URL environment variable and falls back to a default host when that is unset. Request endpoints are built by joining it with MAIN_URI and the action query parameter, as the request client's Endpoint method does. The class summary also says "ULR plus MAIN_URI", so the misspelling shows up in the documentation as well. I am renaming the field to URL and fixing the doc comments. Keeping an obsolete ULR alias next to it would only drag the typo along. The field is internal to the app, so there is no outside consumer to protect.

Everything else stays the same: the environment variable lookup, the fallback value and the readonly modifier. Because this is a compile-time rename, every reference to WebEnvironment.ULR has to change. That includes the request client's Endpoint method and its class summary. Other files probably use it too, so I will search the whole project for ULR, including comments and strings. The build succeeding is the main check. A small test could still assert that Endpoint produces the same URL as before for a given action.